Several methods in the commission service report misleading outcomes. The capture method returns a stale `result` rather than the records it has just bulk-saved, so callers don't get the data that was persisted. The commission payment method throws when none of the requested record IDs exist, and it reports success whenever the last schema group's child payment succeeds, even if an earlier group failed. `SyncChannelMembers` swallows exceptions and returns false without logging anything, which makes failures impossible to diagnose. Callers need accurate return values, and operators need a logged error.

In the capture method, the code bulk inserts or updates `data` through `CommissionInfoCapture.BatchInsertOrUpdate`, keyed on `CommissionInfoTypesRef` and `RecordId`, and then returns `result`. Callers expect the saved records, so I'll return `data` instead. I still need to check what `result` held earlier in the method and make sure the return type fits `data`.

In the payment method, `data` comes from `ListAllAsync` filtered by `dataIds`, and the code immediately calls `data.First()`. An empty match makes `First()` throw. The catch would absorb that, but the method should simply return false. I'll guard against null or empty and return false before `infoType` is read.

The loop over `schemaTransactions` overwrites `res` with each `PayChildCommission` result, so only the last group's outcome counts. I could short-circuit on the first failure, but that would skip paying the remaining groups, and that is a behavioral change I don't want. Instead I'll keep iterating and track an `anyFailed` flag. The method then returns `res && !anyFailed`. Keeping `res` matters: if every group is skipped by the null-key or missing-schema `continue` paths, `res` stays false and the method still returns false, which preserves the current meaning of "nothing was paid".

For `SyncChannelMembers`, the bare catch needs to capture the exception and write it through `unityOfWork.Logs.LogToDb` with `LogType.Error`, the message and the stack trace, then return false. This probably mirrors how the other catch blocks in this class log.

Tests should cover several cases. A payment call with unknown IDs should return false without throwing. Two schema groups where the first fails and the second succeeds should return false. The capture method should return the persisted list. A forced exception in `SyncChannelMembers` should produce a log entry and a false return.